The data-access code that loads documents passes a `saveRelation` flag by name to `Document.AddSubmissionFile`, but that method has no parameter by that name, so the build breaks. Loading callers should be able to attach files without always spelling out whether file order is assigned.

Right now `AddSubmissionFile` and `AddUniqueSubmissionFile` both require an explicit `assignFileOrder` bool. The DAO callers use the named argument `saveRelation: false`, which matches nothing on these methods and fails to compile. I could rename the parameter to `saveRelation` to fit the callers. But the doc comments describe the flag as controlling whether file order is calculated, so that name would mislead. Instead I'll correct the callers to `assignFileOrder: false` and give both methods a default of `false`. That default fits the load path, where file order is usually already set. `AddSubmissionFile` still sets `file.Parent = this` either way.

One edge case: C# bakes default values in at the call site, so any caller in another assembly must be recompiled to pick up the default. Separately, the DAO's calls to `SetCommonSubmissionFileProperties` use `saveRelation:` too and have to move to that helper's real parameter name. A test should check that calling either method without the flag leaves the file's order untouched, and that passing `true` still triggers the order calculation.